PadController and MouseController carry large blocks of identical code: the same cursor, stick, hovered-UI and item-receiver state, the same constructor setup, and word-for-word copies of click checks, UI enter/exit tracking, shortcut checks and several small getters. Every fix to this shared behaviour has to be made twice, and the two copies can quietly drift apart. The common behaviour should live in one place so both controllers share a single implementation. What pads and mice do should not change, and the parts that really differ, such as cursor display and dragging, stay with each controller.

Today PadController keeps its own cursors, padStick, overUI, previousOverUI, itemReceiver and cursorType fields, and its constructor fills in cursors, padStick and cursorType before hiding the cursor object, since the pad points with its pointer rather than the cursor. MouseController declares the same fields and does the same setup: it stores the cursors, creates a PadStick and sets cursorType to InteractiveCursorType.MOVE. Both then override the abstract members of InputsController with identical bodies. EnterUI records the old overUI as previousOverUI when a different UI is entered. ExitUI clears overUI only when the exited UI's instance id matches. OnGameClic returns ACTION pressed or forceClic, and OnDoubleClic and OnTripleClic check nbClics for 2 and 3. CanClick is DisplayCursor and not IsCursorOff. GetStickDirection passes padStick.GetAxis through GetCameraDirection.

The cause is that InputsController declares these members abstract even though nothing about them depends on the device. It already owns player, forceClic, nbClics and the action names, so the shared bodies can move up unchanged. I'll add a protected constructor taking Cursors and the camera. It chains to the existing camera-only constructor and then sets cursors, padStick and cursorType. The six fields become protected members of the base, and the abstract declarations turn into plain non-virtual methods. Both controllers then call base(newCursors, newMainCamera) and drop their copies.

I'm keeping the methods non-virtual on purpose rather than leaving them abstract or virtual with a default. Nothing differs today, and a sealed shared implementation is exactly what stops the drift. If a future controller needs different behaviour, opening one up is easy. The rest of the pad-side block goes the same way: the IsShortcut* family, the journal, use-item, terminal and in-game shortcut checks, GetCurrentItemReceiver, IsOnClic, GetStartInputsController, GetPadStick, DisplayRappelToolTip, GetRightAxisY and GetControllerImageId. One member needs care: PadController's ForceTimeScale returns false. I still need to look at MouseController's version before treating it as shared. If the mouse returns something else, that method stays overridable.

What stays in PadController is genuinely pad-specific. That covers SetCursor, which sets cursorType, now the inherited field, without touching cursors. It also covers the drag handling, the virtual keyboard mappings, GetControllerType and the annotation-keyboard check. MouseController keeps its own SetCursor, which pushes the cursor type to cursors. Ordering matters in the constructor. The base constructor runs before the derived body, so cursors is already set when PadController calls cursors.gameObject.SetActive(false). The camera-only constructor still runs first through the chain, so whatever it sets up, including cursorHaveChanged, is unaffected.

Other places need checking too. Any subclass that still declares override on one of these members will fail to compile, so every InputsController subclass in the project needs a look, not only these two. Callers that go through the InputsController type keep working because the public signatures are the same. Code that reached the old private fields by reflection, if any exists, would probably break and is worth a search.

A test should pin down the shared behaviour through both controllers. Entering UI A then B should leave B as the over UI and A as the previous one. Exiting a UI that is not the current one should change nothing, and exiting the current one should move it to previous and clear the current. GetCursorType should start as MOVE for both. Interact should make OnGameClic true even without a button press. For the pad, the cursor object should be inactive right after construction, which proves the base fields are set before the derived constructor uses them.